The form's designer code for WindowsApplication1 depends on Microsoft.VisualBasic.CompilerServices for one thing only: turning the string "0" into the gdiCharSet byte when it builds the fonts for the three labels and three text boxes. In C# this is an odd leftover. It pulls a Visual Basic runtime helper into a form that otherwise needs nothing from it, and it does a string-to-byte conversion at run time where a literal would do. The fonts should be built the same way as now, with the same face, size, style, unit and character set, without any reliance on the VB runtime.

Right now each of Label1, Label2, Label3, Txtnum1, Txtnum2 and Txtresult gets its Font from the five-argument Font constructor. The last argument, the gdiCharSet byte, is passed as Conversions.ToByte("0"). That call parses a string literal into a byte every time InitializeComponent runs, and it is the only reason the file has a using for Microsoft.VisualBasic.CompilerServices. The value that comes out is always 0, so the indirection adds nothing except a dependency on the VB runtime assembly.

The fix is to pass the literal 0 directly. C# implicitly converts a constant int expression to byte when the value fits, so 0 binds to the byte parameter with no cast. I considered writing (byte)0 to make the parameter type obvious. The bare 0 is shorter, though, and it binds to the same byte parameter that the WinForms designer's usual ((byte)(0)) would. I also considered dropping the argument and using a shorter overload. I'd rather not: that changes which constructor is called, and I can't be sure every shorter overload defaults gdiCharSet the same way. Keeping the same five-argument call with the same value is the safest route. Once all six call sites use the literal, nothing in the file refers to Conversions, and the using directive can go.

Other parts of the project may still use Conversions or other Microsoft.VisualBasic types, so the project reference probably has to stay until those are checked. This change only removes this file's need for it. I should also look at whether the rest of this file, outside the font lines, uses anything else from that namespace. Removing the using would expose any such use as a compile error, which is an easy signal.

Behaviour should not change at all. A test, or a quick check at run time, should confirm that each of the six controls still gets an Arial bold font in GraphicsUnit.Point at the same sizes: 12 for the labels and 9.75 for the text boxes. Their GdiCharSet should still be 0. The file should also compile without the VisualBasic using.